The plate-switch screen needs to follow the next button's renamed visuals accessor so it keeps building and resets the button's look as before. Stopping the hold tutorial also carries a dead call that does nothing and misleads readers. It should be removed.

When the screen is shown, it resets the next button's secondary visual to unit scale and to GameConfig.DEFAULT_NEXT_BUTTON_COLOR through the button's lowercase visual member. The button class probably now exposes this as Visual, so these two references have to follow it. The reset itself stays the same. I still need to check the rest of the project for other users of the old name.

StopHoldTutorial clears _isInHoldTutorial and then calls HoldToPlayTutorial() directly. That is an iterator, so calling it without StartCoroutine only builds an enumerator that nobody runs. The existing comment admits this. Clearing the flag is what ends the running loop after its current wait. I'll drop the call and shorten the comment to match. I won't wrap the call in StartCoroutine, because that would restart the tutorial instead of stopping it. A test should check that after stopping, the finger loop ends and no new loop begins.